The taskbar centering service works, but its positioning code is hard to read. Several locals have names that say nothing about what they hold, and some are misleading. The rectangle named "inner" is really the whole tray window, and "outer" is the rebar. The midpoint between the Start item and the notification area is held in a placeholder-style name, and the flag for "this is the primary taskbar" has a name that hides its meaning. Please give these values names that describe them, so the centering math can be checked and maintained. Behaviour must stay exactly the same.

The centering pass reads two MSAA rectangles for each taskbar. One comes from the tray window's accessible object and one from the rebar's. It takes the bar size from the first and the container offset from the difference of their left (or top) edges. The locals are called inner_rect and outer_rect, but inner_rect is filled from trayAcc and outer_rect from rebarAcc. The tray window is the larger container, so the names are backwards. Anyone reading "outer_rect.left" in the setPosition formula would picture the wrong window. I want the names to say which accessible object each rectangle came from: trayRect and rebarRect. That is harder to get wrong than inner and outer, and it cannot be inverted again.

The "center between Start and the notification area" branch has the same problem. width_ holds the far edge of the Start item, its left plus its width. width_2 holds the near edge of the notification area. _todo_0805 holds the midpoint. The vertical branch repeats the pattern with height_ and height_2. The arithmetic is the same on both axes, so I'll use one set of names for both: startEdge, trayEdge and middle. Each pair lives in its own if/else block, so reusing the names across the two branches causes no shadowing. I still need to check that nothing named middle, startEdge or trayEdge is already declared in the enclosing method scope, because C# rejects a nested local that conflicts with an outer one.

The secondary tray lookup appears twice, once in the enumeration that collects task lists and once further down. In both places the intermediate WorkerW handle sits in a variable called w12, and it is unclear what that name refers to. Naming it workerW matches the class string passed to FindWindowEx and makes the two-step lookup self-explanatory. Both occurrences should change together so the two copies stay visibly identical.

The filter on which bars get moved uses isPit. The value is true when trayWndCls equals "Shell_TrayWnd", which is the primary taskbar. The comment above already explains the filter in terms of primary and secondary bars, so isPrimary lines the code up with the comment. The condition itself stays untouched: nothing moves when CenterPrimaryOnly is set and the bar is not primary, or when CenterSecondaryOnly is set and it is. With both flags set, nothing moves, as the comment says. I leave that logic as it is, because the goal here is naming only.

I'm deliberately not restructuring anything. I could factor the horizontal and vertical branches into one helper that takes an axis, or pull the duplicated WorkerW lookup into a method, and the code suggests both. But either would turn a readability-only change into a behavioural one that needs its own review. Every expression keeps its operands and order, including the integer division in the midpoint and the Math.Abs calls. So rounding and sign handling are unchanged. Windows that are not found still leave zeroed rectangles, as the existing comment notes, and that still feeds into the midpoint.

Because the names are all locals, nothing outside this method should be affected. I'll search for the old identifiers to confirm no stray references remain. For tests, the useful thing to pin down is that setPosition is unchanged for known inputs. The comment's example, edges at 48 and 1700, should still give a midpoint of 874. The offset subtraction should still use the rebar's left or top edge. The primary/secondary filter should still skip the right bars under each flag combination.